Singleton access across the game scripts is long-winded. Every call spells out the generic base, as in ClassInstanceBase<MediatorTools>.Instance or UnityInstanceBase<SqliteTools>.Instance. In a method like the game-mode setup, which copies sixteen level fields out of the mediator, the repeated prefix buries what is being read. I want every such access written in the short form, the type's own name followed by .Instance, across all the scripts that use it. Behaviour must stay exactly the same: the same shared objects, the same moment of creation, the same values. The result should be easier to read and to search.

Today GameComingBase reaches every shared object through its generic singleton base. The Instance getter that picks between LevelGameComing and EndlessGameComing switches on ClassInstanceBase<MediatorTools>.Instance.gameModeType. Initialize copies ID, Name, Message, the Over* limits and progress values, the awards, the enemy alphas, WavesID and WavesWaitTime from that same mediator. The wave loading and the enemy spawn path query the database through UnityInstanceBase<SqliteTools>.Instance. The spawn path reads its spawn points from UnityInstanceBase<Plane>.Instance.bornTrans. The start routine kicks off the supply boxes through UnityInstanceBase<SupplyBoxComing>.Instance. None of this is wrong. It is just noise, and it hides what each line is actually doing.

The short form works only because C# lets a derived class reach a static member of its base by the derived name. If MediatorTools derives from ClassInstanceBase<MediatorTools>, then MediatorTools.Instance names exactly the same static property. The other types work the same way with UnityInstanceBase<T>, except MediaTool, which uses ClassInstanceBase<MediaTool>. LevelSmallCell already declares itself as UnityInstanceBase<LevelSmallCell>, so that pattern is in use. Still, I need to confirm that each of MediatorTools, SqliteTools, Plane, SupplyBoxComing, SDKTool, MediaTool and Ctrl really inherits from the matching base with itself as the type argument. If one does not, the short name will not compile. That is a clean failure, not a silent change.

I could add a separate static accessor to each class, or a helper that hides the generic call. Both would add code to maintain for no gain. Going through the inherited member means the same getter runs. So lazy creation, the ClassInstanceBase-versus-UnityInstanceBase split, and whatever the Unity base does to find or create its component all stay exactly as they are. The only change is how the call is spelled.

Plane needs care, because UnityEngine also has a Plane type. The old code already wrote UnityInstanceBase<Plane>, and that had to resolve to the project's class with a bornTrans field. So the bare Plane in this file resolves to that same class, and Plane.Instance.bornTrans points where it did before. I will also leave everything else in these methods untouched. That covers the quote-escaping in the SQL strings, the WavesID split on '|' that sets waveLenth, the Random.Range calls and the y -20 spawn height. The rename has to be mechanical and nothing else.

The same rewrite has to reach every other script that uses these singletons, or the codebase ends up with two styles. That includes LevelSmallCell's ForChangeMediator, which writes the fields GameComingBase later reads. It includes HomePanel's SDK, MediaTool, Ctrl and settings calls, and BuyRequestObj's gold and isCanBuy handling. A project-wide search for "InstanceBase<" followed by ">.Instance" will catch them. Class declarations such as ": UnityInstanceBase<LevelSmallCell>" must stay as they are.

As for checks, the main one is that the project compiles with no ambiguity errors, especially around Plane. After that, one short run should confirm that picking a level still starts the level game mode. It should confirm that GameComingBase picks up the mediator values LevelSmallCell sets, such as WavesID and gameModeType. It should confirm that enemies still spawn at the spawn points, and that a purchase still updates gold and isCanBuy. A quick assertion in a play-mode test could also check that the short form and the long form return the very same object for one of these types.